When a dynamic query in the generated data access for resource statements fails, the error is emailed and then swallowed. The caller gets an empty collection, so a failure looks the same as "no matches." Failures should still be mailed but should also reach the caller.

Right now the catch block in this method sends an HTML email with ex.ToString() and query.ToSQL(), joined by two HTML line breaks. Control then falls through to return a new CERepositoryResourceStatements. So an empty result means either the action is not a query for this entity, or the query blew up. Callers can't tell which. The same pattern is in the other generated repositories, which are getting the same treatment.

I'll keep the email so the alert with the SQL still goes out, then add a bare throw. A bare throw keeps the original stack trace, where throw ex would reset it, and wrapping the error would change the type callers see. I'll update the comments so the fallthrough return covers only non-query actions. Callers that relied on always getting a collection probably need a look, since they may now see exceptions. A test should pin down two things. A failing query should propagate its exception after the mail is sent, and a non-query action should still return an empty, non-null collection.